Taking a snapshot from a live-play block sometimes never reports back. If the capture succeeds but the image file does not appear, SnapShot returns without calling its callback, so callers waiting on the result hang or never update the UI. The cloud-video snapshot has the same gap. Separately, StopRecord can run more than once for a single recording, and it should act only once.

SnapShot is async void, so the callback is its only way to report a result. In the branch where File.Exists(image_name) is false, it sets ok to false and returns without invoking the callback, and the doc comment even says so. Any caller waiting for a result is left hanging. The fix is to invoke the callback with false, the directory and the filename before returning, and to update the comment to match. The cloud-video addin has the same early return after its file check, so it gets the same one-line change. I'm not switching to returning a Task, because every caller relies on the callback signature.

For recording, StopRecord sets m_IsStopRecordVideo and stops the timer, but nothing stops it from running again. A second caller could come in on another path, or a tick that is already in flight, before the timer stops. m_IsStopRecordVideo cannot serve as the guard, because it is also the signal to a pending StartRecord. So I'm adding an int flag that is swapped atomically with Interlocked.Exchange. The first caller proceeds, and later callers return at once. StartRecord resets the flag to 0 so the next recording can be stopped. Tests should check two things. A missing snapshot file must produce exactly one callback with false. Two concurrent or back-to-back StopRecord calls must do the stop work only once, and stopping must work again after a fresh StartRecord.